The check that decides whether a connection is possible still switches on the old transport-specific connection types (RS232, RS485, TCP, TCPHost, VirtualCOM). The `ConnectionType` enum is being consolidated around generic kinds. This code has to build against the new values and still mark serial and socket connections as possible.

Right now the switch on `ConnectionParamListObject.Instance.SelectedConnection.Type` sets `ConnectionObject.Instance.IsPossible = true` and returns for five cases: RS232, RS485, TCP, TCPHost and VirtualCOM. Related files already map the enum onto generic names. WANSocket and Tcp become Socket, GSMModem becomes Modem, GSMRadio becomes Radio, and Call becomes IPCall. So the old member names here probably no longer compile. The fix that fits the new enum is to collapse the cases to `Serial` and `Socket`, with the same body as before.

I'm assuming the wired serial variants (RS232, RS485, VirtualCOM) all fold into `Serial`, and TCP and TCPHost into `Socket`. That is worth checking in the enum itself, in case one of them now maps to some other member. Types outside these cases still fall through without setting `IsPossible` here. A test should pin that Serial and Socket set `IsPossible`, and that something like Modem does not.